The hero is never listed among the people standing in the town he is in, after moving or after rebirth as a new hero. People made for a town's gangs also lack the record of where they come from, so shop trade with them does not match their home town.

Today, when the samsara step hands the game to a new hero, it clears the old state but never puts the new actor on the current place's roster. The world map's move likewise sets mianWorldId, mianPartId and mianPlaceId without putting the hero on the place's roster. When the gang-member maker builds someone, it fills fields 19 and 20 with gangId and gangLevel but leaves field 9 unset. That is probably the field the shop reads for where a person comes from, so set it to gangId too.

I will call MoveToPlace for newActorId at mianPartId and mianPlaceId in the rebirth step, and the map move needs the same call for MianActorID(). Once the hero is on the roster, SetPlaceActor must stop him talking to himself. The season pass still walks the family for people who are not on the list. Its comment should now speak only of companions, not the hero. A test should drop the hero from the town list and check that a trader's shop is that town's General Store.